The Android project does not build against the shared app code anymore. The shared `App` is now probably created only through its parameterless constructor, and `clsApi.ChangeLoginSession` probably takes two flags instead of a message. `MainActivity` still calls the older forms.

`MainActivity` is also not marked as the launcher activity, so nothing opens it at start-up. Yet it is the activity that shows the update dialog and loads the app beneath it.

The app should compile, start in `MainActivity`, and close the login session as it does now, once per process.

Today `MainActivity` creates `App` in three different ways. The expired path in `OnCreate` uses `new App()`, the normal path passes an empty string, and the update-available handler passes `true`. The old comment even points out that the two start paths differ. If `App` now has only the parameterless constructor, as the compile errors probably indicate, every call site should use `new App()`. That also makes the comment about the paths differing obsolete, so I will drop it.

The error handler calls `clsApi.ChangeLoginSession(exceptionmessage)` behind the `AlreadyClosed` flag. It then always resets `MainPage` to a `NavigationPage` around `HomePage`. The new signature seems to take two booleans. I will pass `false, true`, but I still need to check `clsApi` to confirm that this pair means closing the session. The exception text no longer goes to the server, so the comment should say that the session is closed, not that a message is sent. The once-per-process guard and the unconditional reset stay as they are.

The attribute has `MainLauncher = false`. I need to check that no other activity claims the launcher role, because start-up should find exactly one. The `AndroidX.Core.App` and `AndroidX.Core.Content` usings appear unused by the rest of this file, so I will remove them.

A test should pin down four things:
- Exactly one type in the assembly carries `MainLauncher`, and it is this activity.
- Creating it on the expired path shows a single non-cancelable dialog and still leaves an `App` as the current application.
- A plainly loaded `App` reaches its first page.
- Pushed pages receive `Appearing`.